In the SMS mass-sending dialog, the Shown event handler is still named DialogEmailMassWorker_Shown, which makes it look like email code. Anyone reading or searching the dialog is misled. The handler name should match the SMS dialog, and behavior must not change.

The form named DialogSmsMassWorker wires its Shown event in the designer setup to DialogEmailMassWorker_Shown. That async handler checks that patientIds is non-null and non-empty and that a message exists before it does any work. The name probably goes back to an email counterpart, and it now says the wrong thing about what the form does. I'm renaming the handler to DialogSmsMassWorker_Shown so it matches the form's Name. The appointment reminders dialog is getting the same tidy-up, where the FormClosing handler drops its Form prefix for Dialog.

A rename only works if every reference moves with it. The method declaration and the this.Shown += subscription in InitializeComponent both have to change, or the build breaks. I still need to check whether anything else refers to the old name. The body stays exactly as it is. I'm not adding a wrapper or an alias under the old name, because that would keep the misleading identifier around. A test only needs to confirm the form builds and that showing it still runs the handler, including the early return when there are no recipients or no message.